Every new DNP serial slave (secure authentication) object starts with the same hard-coded "User Update Key", "11 22 33 44 55 66 77 88 99 AA BB CC DD EE FF 11". So every freshly created device shares an identical, predictable default key unless someone remembers to change it. Each new object should instead get its own unpredictable 16-octet default key, in the same space-separated hex format as today.

Right now, the AUTHUPDTKEY parameter in DNPSerialSlaveSA sets both CellValue and XmlInnerText to the same literal string. That string is sixteen hex octets separated by spaces. I want to keep that exact shape, because whatever parses or displays the key probably expects it. That means sixteen bytes, uppercase two-digit hex, single spaces, and no leading or trailing whitespace. The simplest fit is a small private static helper. It fills a 16-byte array from RandomNumberGenerator and formats it with BitConverter.ToString, swapping the dashes for spaces. That gives uppercase pairs joined by single separators, matching the old literal's form. I'll use System.Security.Cryptography's generator rather than System.Random, because System.Random is seedable and repeatable.

I'll assign the generated value once to CellValue and then copy it into XmlInnerText. Two separate calls would produce mismatched values between the grid and the XML. Apart from a using directive for System.Security.Cryptography, nothing else in the file needs to change. I should still check whether any saved templates or tests compare against the old literal.

A test should check that the value matches sixteen uppercase hex pairs separated by single spaces, that CellValue equals XmlInnerText, and that two newly built objects get different keys.